The welcome form's server choice does not line up with the rest of the app. When it opens, it pre-selects a radio button from one stored value. When confirmed, it saves the choice into a different value. It writes the settings file to a path taken from an old profile holder. The choice should read and write the same shared state the data server dialog already uses.

Today the Load path of WelcomeForm compares AppContext.DataCache.ActiveProfile.licenseChecker.mygbChoiceId with the string from LookupString(1014492586). The OK handler stores the pick in ActiveProfile.lastSelection, and FormClosing writes the file to ActiveProfile.recentFilePath. So the value the form reads on open is not the one it writes on confirm. The other forms are moving to My.Forms.MainForm as the single owner of this state: DataServerDialog now checks MainForm.FooterText and writes to MainForm.Title. I'll do the same here. FooterText will be the read and the write target, and Title will be the path passed to FileHelper.WriteProfileConfiguration. I won't keep a separate profile field in sync, because that is what caused the drift.

The fallback stays as it is: any value other than that one id checks YahooServerRadio. I keep the .ToString() call. If FooterText can be Nothing at load, that would throw, so the initialisation order of MainForm still needs a look. A test should pin down three things. With FooterText equal to the KT id, KtServerRadio is checked, and any other value checks Yahoo. Confirming sets FooterText to the matching id. Closing writes that same id to the file at MainForm.Title.